In the research screen, the engine tech panel shows unused slots as visible buttons that carry only a generic placeholder label. Only the slots that hold a real technology should appear. Today the check that hides unused slots looks for the wrong placeholder text, so it never matches and the empty entries stay visible. This clutters the engine panel and makes it look as if there are more technologies to choose from than there really are. Empty engine slots, such as slot 15 when few techs are owned, should be hidden. Filled slots such as slot 0 should stay active with their tech name.

Right now the Research code copies the label from each of the 24 source buttons, bcopy0 through bcopy23, onto the matching display buttons, dt0 through dt23. It then checks each display button's child Text. If that text equals "Toggle", it deactivates the button's game object. The idea is that a slot with no technology still carries its placeholder label and should vanish from the engine panel.

The problem is which placeholder the check looks for. The source buttons are probably plain UI buttons whose default child label is "Button", not "Toggle". So an unfilled slot reaches the display with the text "Button", the comparison against "Toggle" never succeeds, and every empty slot stays active. The real techs look right, and slot 0 shows "2D Graphics 2" as expected. Everything past the last real tech, though, shows up as a stray "Button" entry. Before I change the literal, I still need to look at where the bcopy buttons are set up or filled, to confirm that "Button" really is the untouched label there and that nothing writes "Toggle" into them.

The fix I'm going with is to compare against "Button" in all 24 checks and leave the rest alone. The long block of near-identical checks suggests folding them into an array and a loop. That would make a future placeholder change a one-line edit. But it would also reshape a large stretch of this class, and the fields may be wired individually in the inspector, so I'm keeping this change narrow and focused on the wrong string. Another option would be to treat any label that isn't a known tech name as empty, or to check for an empty string. Both would depend on how the source buttons get their text, which I haven't pinned down. Matching the actual default label is the smallest change that fits how the code already decides what is empty.

There are edge cases. A real technology literally named "Button" would now be hidden, which seems unlikely but is worth knowing about. The reverse also matters: if some other path still leaves "Toggle" on a source button, those slots would now stay visible. That makes the check on the source buttons more than a formality. Deactivation only happens here, and nothing in this block switches a slot back on. A slot that was hidden once and later gets a real tech is therefore probably re-activated somewhere else, which I should confirm so the fix doesn't leave filled slots stuck hidden.

Nothing else in this block needs to change. The text copying stays the same, and so does the SetActive(false) call. Only the literal in each of the 24 comparisons moves from "Toggle" to "Button". Every slot has to be updated. If I miss even one index, the bug stays in that one position, and the test would only catch it if that index happened to be covered.

The research tests already assert that the engine panel is present, that "Engine tech 0" is active with the text "2D Graphics 2", and that some owned tech slots are inactive. I'll add an assertion that "Engine tech 15" is inactive. It's a slot beyond the real techs in that scenario, and today it wrongly stays visible with its placeholder label. Together, the assertions on slot 0 and slot 15 pin down both halves of the behaviour: filled slots stay visible, and placeholder slots are hidden.